The managed SYSTEM_INFO struct does not match the native layout. Its pointer-sized fields are declared as 32-bit integers and its processor level and revision are too wide. In a 64-bit process, and for the trailing fields on any platform, values such as processor count and page granularity come back wrong. The struct should read correctly on both 32-bit and 64-bit.

SYSTEM_INFO is marshalled with sequential layout, so each managed field has to take the same position and size as its native counterpart. Today lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask are declared uint. Natively they are pointer-sized, so in a 64-bit process every field after them is shifted and reads the wrong bytes. dwProcessorLevel and dwProcessorRevision are declared uint, but natively they are 16-bit words. That makes the managed struct larger than the native one, and the revision reads past the real data.

I'll make the three pointer-sized fields IntPtr, so they follow the process bitness without needing separate 32-bit and 64-bit structs. The two trailing fields become ushort. Any callers that read these fields as uint, or do arithmetic on the addresses and mask, probably need casts, so I should look at them. I'll also widen the doc comment to say why these types are what they are. A test should check that Marshal.SizeOf of the struct matches the native size for each bitness, and that dwNumberOfProcessors matches Environment.ProcessorCount.